DistanceToPointComparer has no test. The wanted outcome is a test showing that it orders points by their distance from an origin point and treats two points at the same distance as equal. Without one, a regression in diagram layout ordering could go unnoticed.

The test class covers commands, such as the one that throws ArgumentNullException when given "not a dock", but nothing exercises DistanceToPointComparer. I want a Fact that builds the comparer around the Telerik.Windows.Diagrams.Core.Point (1,1) and sorts three points with LINQ OrderBy. Measured from (1,1), the point (2,2) is about 1.41 away, (4,5) is 5, and (7,1) is 6. The expected order is therefore (2,2), (4,5), (7,1). I put them in the array in a different order so that sorting has to actually reorder them. The test needs System.Linq for OrderBy, so I'll check that the using is present.

For ties I call Compare directly instead of relying on how OrderBy breaks them. The points (4,5) and (6,1) are both exactly 5 from the origin (offsets 3,4 and 5,0), so Compare should return 0. Distances of 5 in both cases also keep floating-point noise out of the result. I'm probably relying on the comparer measuring Euclidean distance, and I'll confirm that against its implementation before settling the expectations.